The loop that builds completion entries from a reference node's children reads each child into a loosely typed node variable and then casts it to an element. This is noisy and easy to break. It should read as element-typed from the start, with completion results unchanged.

Right now each child comes from ReferenceDocumentManager.Instance.GetChildAtIndex(refElem, i, true) into an XmlNode named nodeElemOrNull. The loop skips it if it is null or its Name is not "element", and only then casts it to XmlElement to read the "name" attribute and apply the prefix filter. Since no other file needs to change, GetChildAtIndex probably already returns XmlElement, so the intermediate variable and the explicit cast add nothing. I still want to confirm that return type before relying on it. Typing the variable as XmlElement directly keeps the null guard and the Name check exactly as they are. It also removes a cast that would only fail if the method's contract changed.

I'm deliberately not reworking the loop itself. It still iterates over refElem.ChildNodes.Count and still relies on GetChildAtIndex possibly returning null. The existing comment about nulls stays accurate. A test should pin down four things. Null children are still skipped. Children whose Name differs from "element" are ignored. Entries whose "name" attribute does not start with the filter are dropped. An empty or null filter still lets everything through.